After running SDRIMPORT, the "Точек импортировано" count in the completion message is wrong: it comes out larger than the number of points actually read from the file. The message should report exactly how many points came from the file, so users can trust it.

The completion message adds up station.Count, fromPC.Count, userInput.Count and surveys.Count at the very end. By then, the group-assignment code between reading the file and printing the message has already added more point numbers to those same lists. The comment I'm putting in states this, and the second-import test expects groups that take in earlier points. So the sum counts points already in the drawing along with the newly imported ones. On a repeat import into a drawing that already has points, the reported number grows.

I could clone the lists before building the groups, but taking a snapshot is simpler. I compute importedCount from the four list counts at the start of the group region, before anything adds to the lists, and then print that value. The test should cover the second import: four new points go into a drawing that already holds four. The output must contain "Точек импортировано: 4.", not 8.